The data download panel already exposes its progress label, status label and clear button through interfaces, but the `cb_available` list control cannot be reached that way. Callers need to bind and fill the list of available data without touching the WinForms control directly.

Right now the panel's constructor wraps `lab_Progress`, `lab_Status` and `btn_Abort` with `AsInterface()` and publishes them as `ProgressLabel`, `StatusLabel` and `ClearButton`. `cb_available` gets no such wrapper, so anything that wants to fill or read that list has to reach into the concrete control. That breaks the pattern the rest of the panel follows, where consumers work against interfaces and the view can be swapped or faked.

I'll add a get-only `IListBinding` property beside the others and assign it once in the constructor from `cb_available.AsInterface()`, the same way the labels and button are set. I'm assuming an `AsInterface()` overload for that control type exists that returns something assignable to `IListBinding`; I still need to check that. A test should confirm the property is non-null after construction and is backed by `cb_available`. Any callers that touch that control directly can then move to the interface.